The row visibility check compares simulator flags against the bare numbers 2 and 1, and only a comment explains that these mean "allow top overflow" and "allow bottom overflow". It should use the simulator's named flags so the intent is readable and stays correct if the flag values change.

Right now the visibility logic marks a row visible and then hides it in two cases. It hides the row if isOverflowTop is true and m_Simulator.ChkFlag(2U) is false. It hides the row if isOverflowBottom is true and ChkFlag(1U) is false. The comment above is the only record of what 2 and 1 mean. That pairing is easy to swap by mistake, and it will go stale if anyone renumbers the flags. LINESimulator already defines FLAG_TOP_OVERFLOW_OK and FLAG_BOTTOM_OVERFLOW_OK, so I'll pass those to ChkFlag and leave the conditions and the comment as they are.

This is only a rename, so behaviour must not change. Before relying on that, I need to confirm that FLAG_TOP_OVERFLOW_OK really equals 2U, that FLAG_BOTTOM_OVERFLOW_OK equals 1U, and that both have a type ChkFlag accepts. Other places that pass literal flag values to ChkFlag probably deserve the same cleanup and should get a look.

A test should cover four cases. A row crossing the top stays hidden unless the top flag is set, and it stays visible when that flag is set. A row crossing the bottom behaves the same way with the bottom flag. Setting one flag must not affect the other edge.